The board can report itself settled while a matching run of jewels is still on it, because the check only looks at every visible tile being idle and holding a jewel. Callers waiting for the board to settle can then go ahead too soon. Settled should also mean that no run is left.

Right now Settled walks the 11 by 11 grid and returns false if any visible tile is not idle or has no jewel. Otherwise it returns true. The summary comment adds that jewels are unlocked, and the part of the method I haven't checked probably covers that through MainGameScript.Instance. What it never asks is whether a run is still standing. After a cascade, every tile can go idle with a jewel while a new line of matching jewels sits there unresolved. WaitSettled and anything else that trusts Settled then moves on in the middle of a resolution.

My fix is to return the negation of AnyRun() at the end instead of true, and to update the summary to match. AnyRun already exists on the board. I put it last so it only runs once the cheaper per-tile checks have passed. WaitSettled needs no change, but with a run present it now keeps waiting until the run is cleared or its time limit runs out. A test should set every tile idle with a jewel and place a run, then expect Settled to be false. With the run removed it should be true.